In the translation plugin's startup code, the language code read from the CTX Language.INI file sits in a variable called `vTmp`. The name says nothing about what the variable holds, which makes the startup harder to follow. The variable should be given a descriptive name, with behavior left exactly as it is.

At startup the code sets `_Translater.PluginPath`. It then reads the "Code" value from the "Language" section of CTX\Language.INI under `Statics.GalraTo.HERODataPath` into `vTmp`. Any exception from that read is swallowed. If the value is not an empty string, it goes to `_Translater.SetCurrentCulture`. Otherwise the default culture stays, as the existing comment says. The only problem is readability: `vTmp` hides the fact that the value is a language code. Renaming it to `vLanguageCode` makes the guard and the culture call read naturally next to that comment.

This is a pure local rename, so nothing outside the method is affected. The "" default, the empty catch and the `!= ""` comparison stay as they are. A whitespace-only code would still be passed on, as it is now. Tightening that would be a behavior change and belongs in a separate edit. No new test is needed. Any existing check that a saved code sets the culture, and that a missing or unreadable file leaves the default, should still pass unchanged.